When a user cancels an export while comms sheet data is uploading or the conversation is being updated, the cancellation gets logged as a failure and wrapped as an error. It should go through the normal cancellation path instead. Separately, signing out is started but never awaited, so it may not have finished when the method returns, and any error it raises is lost.

The upload block awaits `Task.WhenAll(UploadTasks)` and then calls `cToken.ThrowIfCancellationRequested()`. Both sit inside `catch (Exception ex)`, which logs "Failed to upload comms sheet data" and throws a `FlexRevitException`. So an `OperationCanceledException`, whether it comes from the token check or from a cancelled upload task, is reported as an upload failure. The conversation-update block has the same kind of catch, so cancelling there logs "Failed to update conversation". The existing comment only says faults are meant to reach the general catch; cancellations are meant for the cancellation catch further out. Wrapping the cancellation defeats that.

I'll add an exception filter, `when (!(ex is OperationCanceledException))`, to both catches. A filter is better than catching the cancellation and rethrowing it: the exception is not caught at all, so it isn't touched on the way out. `TaskCanceledException` derives from `OperationCanceledException`, so the filter covers it too. I'll also extend the comment to say where cancellations go. In the sign-out branch, `LogInService.SignOutAsync()` is called and its task dropped. I'll await it with `ConfigureAwait(false)`, which probably needs the enclosing method to be async already; I still need to check that. Tests should check that cancelling during upload logs no error and does not produce a `FlexRevitException`, and that a real fault is still wrapped as before.